The desktop window files refer to the edition state, the message boxes and the library's string helpers under many different names, and most of those names resolve to nothing, so the desktop does not build. Every name should reach the one real implementation, so the windows compile and agree.

Today the global usings file only aliases a few conversion types and pulls in Avalonia.Input. The windows, though, call the message boxes under names like MyMessageBox, MessageBoxes, UC, ErrorBox and _g2452, whose origin is unclear. They read the edition as Edition, AppEdition or Licensing, and the string helpers as StringFunctions. None of these exist. Writing a separate class for each name would copy behaviour and let the copies drift apart. Editing every call site would touch many window files. So I add global aliases instead. The message box names point at Dorbevo.AppWindows, which becomes partial so the missing members can be added next to it. The edition names point at the new EditionInfo, which defers to AppCore. StringFunctions points at StringExtensions.

One edge case matters: a global alias conflicts with any real type of the same name in the global namespace. I still need to check that no file declares MyMessageBox, Edition or the other aliased names. Any member a window calls through an alias must also exist on AppWindows or EditionInfo, and I need to go through those calls. A build is the main test. I would also pin down that a call through two different aliases reaches the same AppWindows method. And I would check that reading the edition through Licensing and through Edition gives the same value as AppCore.IsFreeEdition.